The permissions panel shows nothing for archived webs and lists. The archive writes their permissions to "Permissions.xml", but the Manager looks for "permissions.xml" in the item's ".config" folder. The names should match so archived web and list permissions appear, including on case-sensitive file systems.

Right now the web and list archiving code combines the ".config" folder path with "Permissions.xml". It writes that file only when HasUniquePermissions is true, so a web or list that inherits gets no file. The Manager's permissions panel builds its path with a lowercase "permissions.xml" inside "<name>.config". When that file isn't found, the panel shows no permissions and logs no error. On a case-sensitive store the mismatch therefore hides every role with no warning. I'm switching the writer to the lowercase name rather than the reader to the capitalised one. The reader's comment and the new files, folders and items path both treat lowercase as the convention, and changing it here keeps a single spelling.

Both writers need the fix: the web path, which is computed before the HasUniquePermissions check, and the list path, which is computed inside it. I'm also updating the comments so their wording matches. Archives made earlier still hold "Permissions.xml". Whether those should be read as well probably needs a look. A test should archive a web or list with unique permissions, check that "permissions.xml" exists under its ".config" folder, and check that the panel then lists its roles.